When the selection in the patch editor is mixed and contains exactly one pad (or control point, node, or region) among other things, opening the finder can crash or leave the search box empty. The finder should prefill with the name of that single element no matter what else is selected or in what order it was selected.

When the finder opens, the code counts the selected nodes of each view type (PadView, ControlPointView, NodeView, RegionView). If exactly one of a type is present, it takes `canvasView.SelectedNodes.First()` and casts it with `as`. The count only looks at that one type, but `First()` looks at the whole selection. With a mixed selection, say one PadView plus some other node, the first element may be of another type. The `as` cast then returns null, and the following `.Pad.Name` (or `.ControlPoint.Name`, `.Node.Name`, `.Region.Name`) throws a NullReferenceException.

The fix is to take the element from the same filtered sequence that was counted, so `OfType<T>().First()` in each branch. That also removes the cast. It is simpler and more local than sorting the selection or rewriting the branches around a single pattern match. I keep the existing branch order, so pads still win over control points, nodes and regions. Whether one view class derives from another and so matches two `OfType` filters still needs a look. A test should select one PadView together with a NodeView added first, open the finder, and check that it prefills with the pad's name without throwing.